RideGridManager is cluttered with redundant casts, such as casting a BoxCollider to Collider and casting `this` to Component just to reach `transform` or `GetComponent`. They make simple Unity calls hard to read. The casts should go and behavior must stay exactly the same.

In DisAbleDragController the code gets the BoxCollider from myGrid, casts it to Collider, and then sets enabled to false. BoxCollider already derives from Collider, so the `enabled` property resolves to the same member without the cast. In the setup block, GridStartFix and GridBoxCollider are computed through `((Component)this)`. A MonoBehaviour inherits `transform` and `GetComponent` from Component, so plain `transform.localPosition.x` and `GetComponent<BoxCollider>()` bind to exactly the same calls. None of these casts changes overload resolution or adds a null check, so dropping them is purely cosmetic.

I'm making the same kind of cleanup in WeaponSlotDrag and WeaponSlot, where Transform and WeaponCard casts are applied to values that already have those types. Nothing beyond cast removal should change. No new test is needed, but an existing drag test, or a manual check that the grid collider still disables and the scroll offset is unchanged, would confirm it.